Assigning a fill to a live channel misbehaves. The Live check may look at the wrong core, the chosen fill is not recorded in the channel's document, and a fill longer than the channel's depth is not cleanly refused with a Bad Request. The assignment should be judged by the running core, persist, and reject over-long fills.

Today `TryAssignFill` gates on `Core.State`, but the rest of the runtime works through `ActiveCore`. The core that is actually running is probably the one that matters for the "only in Live" rule, so I switch the check to `ActiveCore.State`. After accepting, the method sets the runtime's `FillId` and clears `_doc.FreezeFill` and `_doc.FillNdiSourceName`, but never writes the id into `_doc.FillId`. The document then describes a channel with no fill, or a stale one, while the runtime holds the new id. I assign both at once so they cannot drift apart.

The method can also return `RejectedDepthLicence`. The endpoint's switch in the other file needs a case for it, grouped with `ExceedsMaxDepth` so it yields the same 400 and depth-error message. The test should upload a short fill, assign it on a Live channel and expect Accepted. It should then upload a 61 s fill against the 30 s-depth channel and expect BadRequest, while output keeps running with the first fill.